In the present-world backyard, the time machine door only exists as an anonymous object buried inside the time machine's dialogue context. Digging up the key changes nothing on screen, and the player gets no cue that the machine is now usable. The door should appear once the key is dug up, announcing "The time machine's door stands open", and stay hidden before that.

Today the backyard scene builds the time machine and creates the "TimeMachineDoor" object inline, inside the DialogueContext handed to the DialogueTrigger. Nothing ties that door to game state, so it carries no text and never reacts when the key is dug up. I want it gated on GameState.HasTimeMachineKey, the same flag the trigger already requires. The codebase already has EnableIfGameState, and the existing test wires it by hand to a throwaway "Gate". So I will create the door once as a local, give it a Text component with the message, and attach EnableIfGameState to the machine with gameState set to HasTimeMachineKey and the door as the object to enable. The dialogue context then reuses that same door instead of building a second copy with the same name, which would leave two "TimeMachineDoor" objects and make GameObject.Find ambiguous. That requires importing UnityEngine.UI for Text.

The synthetic EnableIfGameState test should be replaced with one that exercises the real scene. After a short wait, Find("TimeMachineDoor") should return null. After digging with "F" and waiting, it should be found, and the printed text should include the door message. That GameObject.Find skips inactive objects is what makes the null check hold, so the door probably needs to start disabled before EnableIfGameState acts.